Several test classes in BRASATEC.Tests each keep their own private copy of the same loop: open a study's data, read every respondent, then close the data. One test writes that loop out inline. The copies have already drifted apart. Some close the data inside a finally block, and others skip that, so a parse failure in those tests leaves the data file open. I want one shared way for tests to read all respondents that always closes the file, even when reading throws. The tests should keep asserting exactly what they assert today.

Right now each CBC reader test file has a private static ReadAll(CBCData). It creates a list, calls data.OpenDataFile(), loops on ReadNextRespondent(out resp), and calls data.CloseDataFile(). In this file and one other, the close sits in a finally. In the legacy-format file, the one with the .cho/.chs fixtures, the close does not. Another test inlines the same open, loop and close with no try/finally. When ReadNextRespondent throws, the copies without a finally leave the file open. This file's error-line test deliberately makes it throw. Probably nothing breaks today, but it is the kind of inconsistency that bites once fixtures live on disk and get cleaned up afterwards.

The obvious option is to add the try/finally to the unprotected copy and leave the rest alone. That fixes the symptom but keeps four copies that can drift again. TestSupport already exists as the shared static helper class that every test reaches into, for example TestSupport.Settings.CurrentCulture. So I move a single ReadAll, the try/finally version, into TestSupport and delete the private ones. TestSupport then needs using directives for System.Collections.Generic and BRASATEC.Data.CBC. The inline test collects into a list it declared outside a lambda, so there I call lstResp.AddRange(TestSupport.ReadAll(data)) rather than restructure it.

In this file the change is mechanical. The private helper goes, and the two read tests plus the two Assert.Throws<Exception> calls point at TestSupport.ReadAll. The error cases matter most here. The exception has to keep propagating unchanged, with "on line 3:" and the parse message intact, and the finally only adds a CloseDataFile on the way out. I should still check that CloseDataFile is harmless after a failed read and cannot raise its own exception that would mask the original.

No new test is needed, because the existing assertions already pin the behaviour. Respondent counts, IDs, concept counts, responses and the error message contents must all come out as before across all the reader test classes.